The slope validation in this tool dialog throws when a slope box holds anything that is not a whole number, such as "12.5" or "abc", because it assumes integer input. It also accepts any non-blank text in the distance and height-correction boxes, even text that is not a number. Such input should make the validation report the slopes as invalid rather than crash, so the dialog can reject bad entries cleanly.

Right now SlopesAreValid checks that the fields are non-blank. It then calls int.Parse on the trimmed crown, top and slope texts and compares them, requiring top > crown > slope. Its own summary admits that int.Parse throws on non-integer text and that callers depend on the boxes holding whole numbers. That dependency is the bug. A user typing a decimal or a stray letter into a percent box gets an exception out of a method that only answers yes or no. The distance and height-correction boxes are only checked for non-blank text, so anything non-blank passes.

I'm switching the three slope parses to int.TryParse, and adding float.TryParse checks for _tbDistance and _tbHeightCorrection. Any failure returns false right away, before the ordering check. I'm not wrapping int.Parse in a try/catch. TryParse states the intent directly and avoids using exceptions for flow control. The slopes stay integers, so "12.5" in a percent box now counts as invalid rather than being rounded. The float parses ignore their results. They exist only to reject non-numeric text. The distance and correction texts are parsed without Trim, unlike the slopes. Parsing uses the current culture, so the decimal separator follows the locale. The summary comment needs rewording to match. Tests should check that "abc" or "1.5" in each slope box returns false without throwing, that non-numeric distance or correction returns false, and that valid numbers still follow the strict ordering, with equal values failing.